Saving the balance detail register goes wrong in two ways. When Enter has opened more than one blank line, the zero-amount lines are not reliably dropped. A line left with the toolbar's 新增 can reach the database without its site's code. Every saved line should carry the code for its site name, and no blank line should be saved unless it is the only line.

Save drops the blank lines Enter opens: those still at BALANCE_CUR_MONEY '0', guarded by dtInfo.Rows.Count > 1. It does this with DataRow.Delete. For a row that is not newly added, Delete only marks it Deleted and leaves it in the collection. Such a row still counts toward Rows.Count, and reading its fields later probably throws. That is fragile once Enter leaves two blank lines. Removing the row from dtInfo.Rows instead takes it out at once, so the count check sees the real number of lines. The other register forms handle blank lines the same way, with Rows.Remove.

The site code is probably filled in only by some editor event. A line finished with 新增 may therefore keep a stale or empty SITE_NAME_CODE. So while walking dtSave I look each SITE_NAME up in dtSiteSuperior and copy its SITE_CODE, doubling any single quote so the Select filter stays valid. If no site matches, I leave the existing value alone.

A test should save a 新增-left line and an Enter-confirmed line, with Enter pressed a second time on a focused line. It should pin both stored site codes, the signed amounts, and that no blank line is stored.